The crash-scene investigator builds its search folders and matches problem-file paths only with Windows backslash separators, so it does not work reliably when it runs on Mono, where paths use forward slashes. It also still refers to the old EVBEDEX logging and persistence libraries, which are now named OSL. Folder discovery should work with either kind of separator.

Right now MakePath joins a special folder with a relative path that is written Windows-style. Path.Combine does not rewrite backslashes inside that relative part, so on a platform whose DirectorySeparatorChar is '/', any backslash in it would end up in the folder name literally. The fix is to replace '\\' with Path.DirectorySeparatorChar before combining. On Windows that replacement changes nothing. The current relative paths, "Lorrovik" and "Objective", have no separators, so this mostly protects future callers. I'm doing it in MakePath rather than at each call site so every root path goes through the same place. The problem-file regex in CsiProblemFile has the same assumption, so it needs to accept either separator as well.

I'm also moving to the renamed OSL_Logging and OSL_Persist namespaces and renaming the fields EvbedexRootPath and EvbedexCommonRootPath to OslRootPath and OslCommonRootPath. Their callers in the file-list and problem-file finders have to change with them. A test should check that a relative path containing backslashes comes back with the platform separator.